Across the automation layer's collection wrappers, many methods assign a value to a single-use local variable and then return that variable on the next line. This shows up in the sketch figures collection and also in the planes, part features and dimensions collections. The extra locals add noise, carry generic or misleading names like unknown, flag, num or automationWrapper, and make simple getters harder to scan. I want these methods to return their expressions directly, without changing any behaviour, so the wrappers read cleanly and are easier to maintain and review.

In RenvonixSketchFigures a recurring shape keeps appearing. get_NewEnum stores the result of __IUnknown_Helper.AttemptQI in a local called unknown and then returns it. GetEnumerator fills arrayLists and then routes arrayLists.GetEnumerator() through a local called enumerators. get_Count, get_Enum, get_Session, get_Sketch, isObjectValid and the two nested getFactory overrides all do the same thing with a throwaway local. The Add* methods (AddSketchPoint, AddLine, AddCircle, AddCircularArc, AddCircularArcBy3Points) end by copying the wrapper they already hold into a variable named automationWrapper just to return it.

Nothing here is broken. The problem is readability. The locals have no purpose, and some names are misleading. In the Add* methods, "automationWrapper" suggests a separate object, but it is only an alias of renvonixSketchPoint, renvonixSketchLine and so on. Returning the real variable makes it clear what comes back, including when the try block failed and the exception was passed to ExceptionMap.

I will inline each return expression and keep everything else the same. In get_NewEnum and get_Enum I keep the `renvonixSketchFigure = this` local, because the call goes through it and the change is meant to be narrow. I could also delete that alias, but that is a separate cleanup, and it stays in place in the sibling files too (self in ObnoFenPlanes, renvonixPartFeatureS in RenvonixPartFeatures, value_Renamed in RenvonixDimensions). The casts stay: get_Session still returns `(IADDesignSession)session`. AttemptQI and getAutoEnum are called in the same order and the same number of times.

On edge cases, the return types match the locals' declared types in every case, so no implicit conversion changes. The Add* methods keep their catch paths, which wrap the exception with ThrowableWrapper.wrapThrowable and call handleException. After the try/catch they return the variable as it stands. Whatever value it held before when handleException returned, it still holds now, because only the alias is dropped. getFactory still walks getEngineeringSession, then getEngineeringWorkspace, then the distance or angle factory, with the same null behaviour as before.

The same cleanup belongs in the sibling automation collections, so the style stays consistent. ObnoFenPlanes has __result locals in getFactory, get_NewEnum, GetEnumerator, get_Enum, isCurvedFace and getRemotePoint. RenvonixDimensions has tempCall and distanceFactory locals. RenvonixPartFeatures has get_NewEnum, and while I'm in there I'll rename num, str and num2 in Item to index, name and comparison. That rename must not touch the bounds check: an index is still rejected when it is below zero or at least features.size(). Other collection wrappers probably follow the same pattern and still need a look.

No new tests should be needed, since behaviour doesn't change. The existing tests should still pin a few things down. Count should match the number of display primitives. Each Add* call should return the wrapper for the primitive it created. Enumeration through GetEnumerator and get_NewEnum should yield the same wrappers in the same order. getFactory in both nested parsers should return the workspace's distance and angle factories respectively. For part features, Item should still reject an index equal to the feature count, and string lookup should still match names exactly.